The circle object in the scene never shows or collides. Its setup builds a fan mesh but never hands it to the object's MeshFilter or MeshCollider. The circle should be drawn, it should be clickable and physical, and a test should guard this.

In circleMesh, the setup computes vertices, triangles and uvs and fetches the MeshFilter, MeshRenderer and MeshCollider. It then ends without filling the mesh or assigning it anywhere. The filter keeps whatever mesh it had, and the collider has no shape. The fix is to set the mesh's vertices, triangles and uv from the computed arrays. Then I give that same mesh object to meshFilter.mesh and to meshCollider.sharedMesh. Sharing one instance, instead of building a second mesh for the collider, keeps the drawn shape and the hit shape identical.

For the test, I extend the existing UI helper test in UiHelperTests. It reads the mesh from the circle's MeshFilter and checks that the mesh has 51 vertices: the centre plus 50 edge points. It also checks that the collider's sharedMesh is the very same object, using Assert.Same, and that the log still has no exception.